The timer handler that refreshes the "time since" labels carries needless noise: a fully qualified event-args type, an explicit delegate wrapper around the dispatcher call, and a redundant string conversion. Please tidy it so it reads cleanly, while keeping the displayed intervals and the marshalling onto the UI thread exactly as they are.

Timer_TimesUp just calls TimeUpdate, which computes the age of each item on the thread-pool thread and then sets m_TimeInterval inside Application.Current.Dispatcher.Invoke. Behaviour is fine; the clutter is cosmetic. The handler spells out System.Timers.ElapsedEventArgs, the lambda is wrapped in new Action(...), and dateTime.ToShortDateString() is followed by .ToString(), which does nothing because the value is already a string. I want to drop all three without touching the day, hour, minute and JustNow branching.

Shortening the parameter type only compiles if System.Timers is imported. The file probably already has that using, since a System.Timers.Timer is in play, but I still need to look, and check that no other imported namespace also defines an ElapsedEventArgs. Passing the bare statement lambda to Dispatcher.Invoke should bind to the Invoke(Action) overload, because the lambda returns nothing, so it does not become the generic Func overload. The call stays synchronous and on the dispatcher. No test should change: the existing expectations for the 5-day short date, whole days, one minute for 90 seconds, and JustNow under a minute should still pass.